On the fail settle screen, the player's money goes down by the deduction even when they don't have enough to pay it. Claiming then hands the deducted amount back through MoneyManager, again regardless. Money should only be charged and refunded when the player can afford it. Two small cleanups should ride along: the avatar fill resets to a true zero rotation, and the claim button's scale tween is properly stopped.

Right now, after setting up the fail reward animation, the code subtracts `deduct` from the stored "money" unconditionally. The claim listener also always calls `MoneyManager.Instance.GetMoney(deduct)`. A `moneyEnough` value already exists in this flow, and it probably decides what the UI shows. The balance update ignores it, so a short player can drop below what they hold and then be refunded for a charge that should never have applied. I'll guard both the PlayerPrefs write and the refund with `moneyEnough`, so the charge and the refund stay consistent. I won't clamp the balance at zero, because that would still charge a player who can't afford it, and the refund would then be wrong.

Two related slips get fixed too. `claimBtn.DOKill()` targets the Button component, but the scale tween is probably on its transform, so I'll kill it on `claimBtn.transform`. The avatar reset uses `Vector3.one` where zero rotation is meant. A test should check that after a failed level the money drops by 20 only when the player has at least 20, and otherwise stays unchanged.